In GetHitJunction, the local variable named rayEnd actually holds a normalized direction, not an end point. The doc comment has to warn readers about this. The naming is misleading and easy to misuse. The variable should be named for what it holds, and the comment should only describe behaviour, so the code reads correctly without the caveat.

GetHitJunction takes a start and end point. It computes (end - start).normalized and stores it in a variable called rayEnd. That value goes to Debug.DrawRay and to Utils.CircleIsectLine for every node in nodes. Each junction is tested as a circle of radius 0.1. The name suggests a point, and the summary comment has to say "rayEnd is a direction, not a point". That is a sign the name is wrong. Anyone editing this could easily pass end directly and break the intersection test.

I'll rename the local to rayDir in all three places and drop the caveat from the comment, keeping the sentence about the 0.1 radius. I won't change the value, the calls or the behaviour. I'm not renaming parameters of CircleIsectLine itself, because that is outside this function and needs a separate look at its signature. Since this is a pure rename, no new test is needed. An existing check that hits a junction along a segment should still behave identically.